The GTK 4 file chooser integration can only open a file or pick a folder. It offers no way to ask the user where to write a file. Features that export or save data, such as the new label data work, need a native save dialog. That dialog should open in a given folder with a suggested file name already filled in, so the user can accept it or change it. Cancelling should leave the caller with nothing. The save dialog should accept the same file filters that the open dialog already supports.

Today OSIntegration wraps gtk_file_chooser_dialog_new through one private helper, Choose. It takes a title, an action code, a start folder and filters, and returns the chosen path through an out parameter. Only two action codes are defined: ActionOpen as 0 and ActionSelectFolder as 2. The public wrappers pass one of these. Nothing uses GTK's save action, which has value 1. That gap between the two constants shows where it belongs. Because of this, callers that need to write a file have no native dialog to use.

I'll add ActionSave = 1 and a public ChooseFileForSave that takes title, currentFolder, currentName, an out file and params filters. This follows the shape of the existing open wrapper. I won't copy the body of Choose. Instead I'll give it an optional trailing currentName parameter that defaults to null, so the existing calls compile unchanged. The parent window lookup, folder setup, filter building and result handling stay shared. A save dialog differs only in its action and a suggested name. To fill in the name I need a new DllImport for gtk_file_chooser_set_current_name, with the name marshalled as LPUTF8Str like the other string arguments.

On edge cases: I call set_current_name only when currentName is neither null nor empty. Open and folder dialogs never get the call, since GTK expects it for save dialogs only. The name goes in after the folder is set, so the folder does not override it. Filters keep their current null handling. A null array or null entries are skipped. Cancelling should still return false with a null path, as the other actions do. I should check whether GTK 4 asks before overwriting an existing file in save mode. Callers may need to handle that themselves.

A test should check that ChooseFileForSave opens the save action with the given folder and suggested name. It should also check that accepting returns the full path and that cancelling returns false. The open and folder dialogs should behave exactly as before. The label export code that calls this still needs to be wired up elsewhere.